The physics self-test no longer builds. Several checks call engine methods with argument names that are out of date: the mob update call, the storm "outrun" bar drawing call and the wolf spawn in the cull checks. Many checks also take a by-ref state holder that no type defines, for example the cull checks' board and world, the road treatment check's stretches and the flax gate check's column. The self-test needs to compile and run again with the same coverage. Every check should still assert exactly what it asserts now.

Today the partial `PhysicsSelfTest` class fails in two ways. First, some helpers call engine methods with stale named arguments. The mob stride check calls `mob.Update(..., lit: true)`. `OutrunBar` calls `Game.DrawOutrun` with `width`, `wobble`, `wet` and `label`. `KillWolf` spawns its wolf with `aggressive: true`. Second, helpers take `ref` structs whose types are never declared anywhere in the class, for example `KillWolf(ref cyd outer)`. In this part of the file only `cwo`, the storm bar's renderer holder, and the holder that ends with `far` exist.

For the argument names, I match the current signatures and leave the values alone. The update's flag is now `loaded`, so the stride loop passes `loaded: true` in both the warm-up sixty frames and the measured hundred and eighty. `DrawOutrun` now takes `w`, `fill`, `alpha`, `clock` and `title`, so the bar keeps its width, fill, 1f values and "OUTRUN THE STORM" text under the new names. `OutrunBar` still reads the bar as quads between 11 and 12... no, between 11 and 13 units tall above y = 120, so the measurement does not move.

The wolf spawn needs more care. The named `aggressive:` argument no longer binds. Rather than guess the new positional meaning, I set aggressiveness on the kind itself with `outer.wolf with { Aggressive = true }` and pass the position and level 1 as before. The check does not change: each wolf spawns six cells further along z by `killed`, and a kill only counts if the player made it. In the biome load helper I drop the `_ =` discard on `BiomeDatabase.Load()`, probably because it no longer returns a value. The try/finally that puts back the real console writer stays as it is.

For the missing holders, I add private structs next to `cwo`, one per check, with only the fields that check shares between its pieces. The curtain wall, wall-on-slope and wall-head checks need a ground function and a block lookup. The tower head check needs just the ground. The village plane budget needs the `EditorBench`, the per-structure quad costs and the `SettlementLayout` it packs. Skills and jobs need the player, and jobs and standing also need the `TownBoardKeeper`. The road treatment checks need the metre plus entered/left arrays and untreated/treated stretches. The splash check needs the `EntityManager`. The cull checks need keeper, entities, wolf kind, player and a `killed` counter. The camp missions need three `SavedTownJob`s, the job piece check needs a `JobPiece`, and the flax gate needs a generator, ground source and column x/z. I keep the short names the helpers already use, unclear as they are, so that no call site has to change.

Some wall probes also have no ground of their own, so I add a static `Ground(x, z)` that returns `GroundY` everywhere. That gives those probes level land at the ground course. The other self-test classes in this change follow the same pattern of holding shared state in small rigs, so this is consistent.

There are edge cases to keep. The field types have to match how the helpers use them, such as `Func<int,int,int>` for ground, `Func<int,int,int,BlockType>` for blocks and a mutable `int killed` incremented through `ref`. Otherwise the build just fails in a new place. The other `ref` helpers that take these structs still need a look to confirm every field name they use exists. The proof is that the whole self-test suite builds and each check passes as it did: the stride ratio, the storm bar width, and wolves dying to the player one after another.